The seat-map tests never check that live seat updates keep arriving in two situations. The first is after moving between seat groups, such as the four-berth compartments. The second is after the user cancels the "tickets will be dropped on return" prompt. A seat held by another buyer should show as held (status 2) in both cases. Without this coverage, a map that stops listening would go unnoticed.

The existing tests navigate the seat groups: choosing the four-berth option, checking that coaches 4 and 5 are listed, then tapping coach 5. Another test presses back, gets the drop-tickets alert, declines it, and checks the page and the server status of a held seat. Neither test confirms that the map still reacts to other buyers after these transitions. A subscription can be torn down or not re-established on a coach switch or an aborted navigation, and that would leave stale seats on screen.

I am adding checks at both points using the existing helpers. FreeSeat picks an open seat, OtherBuyer and XinVe make a second buyer hold it, and app.WaitUntil waits for the local seat's Status.Status to reach 2. After the cancelled back-navigation, the connection may be bouncing, so I first wait for vm.IsConnected and add a short delay before the foreign hold. Otherwise the event could arrive before the resubscribe and the test would become flaky. Only the test code changes. If either check fails, the view model's subscription handling probably needs a look.